The keypad write confirmation dialog in the customizable logic editor shows hard-coded English text: its title, its message, the extra note about assigning step numbers and function codes first, and its OK/Cancel buttons. Users running the tool in other languages see English there. The dialog's text should come from the localized resources, the same way the other customizable logic dialogs are being moved over.

Right now CustomizableLogicInverterWriteToTPConfirmDialog passes the literal "Write through the Keypad" to CustomizableLogicDialogLayout. It builds the label from three English fragments, and the middle one ("The step numbers and function codes are assigned first.") appears only when the form is null or not IsAssigned. Its buttons are labelled with literal "OK" and "Cancel". I keep that structure and give each fragment its own resource string under CustomizableLogicResources, so the conditional stays intact. The OK/Cancel labels go to the shared Properties.Resources.Str_ButtonOK and Str_ButtonCancel that the priority, property, target drive and compare dialogs are also being switched to. Keeping the message in pieces instead of one formatted string follows the current concatenation. It does mean the second and third translations have to carry their own leading space, since those old fragments began with " ".

The new keys have to exist in the resource file and its designer class, with the English values matching today's text. A test should check that the dialog still shows the assign-first sentence only when IsAssigned is false, and that the English result reads as before.